The UI test helpers are too heavy and fragile. Every test body is handed to one shared background thread, set up in a static constructor that also opens a local HTTP listener on a wildcard prefix and routes all program web traffic through it as a proxy. If that setup fails, or the shared thread stalls, every UI test breaks at once or waits up to two minutes before reporting a hang. Tests should simply run where the runner calls them: still in the Korean culture the date boxes need, still closing any forms they leave open, without depending on a listener or a shared thread.

Today `Ui.Test` does not run the body itself. It queues the body onto a `BlockingCollection<Action>` drained by a single STA background thread that the static constructor creates and sets to the ko-KR culture. The caller waits on a `ManualResetEventSlim` for up to 120 seconds, throws `TimeoutException("UI thread hung")` if that runs out, and otherwise rethrows any captured exception through `ExceptionDispatchInfo`. The same static constructor also calls `Web.Start()`. That starts an `HttpListener` on `http://*:` plus a port derived from `Environment.TickCount`, answers every request with 200, and sets `WebRequest.DefaultWebProxy` to point at it, so that deleting an item's image never leaves the machine.

All of this sits in a type initializer. If the wildcard listener cannot start, which is probably down to a missing URL reservation or rights, `Ui` fails to initialize and every test touching it fails with an unhelpful error. The shared queue also serializes tests behind one thread. One stuck modal dialog then turns into a two-minute stall, and the original failure is easy to lose.

My plan is to drop the queue, the thread, the static constructor and the `Web` class entirely. `Test` will set `Thread.CurrentThread.CurrentCulture` to ko-KR, run the body directly, and in a `finally` close every form in `Application.OpenForms`, as the queued version already did. Exceptions then propagate naturally, so the capture-and-rethrow plumbing and the timeout go away. The imports for concurrent collections, `System.Net` and `ExceptionServices` become unused and should go too. I considered keeping the proxy but starting it lazily, without the static constructor. I rejected that because it still couples the suite to opening a port. The remaining tests either shouldn't need it or should be reconsidered one by one.

There are edge cases to check. The culture is now set on the runner's thread and is not restored, so later work on that thread stays Korean; that is probably harmless for this suite but worth remembering. The runner's thread may not be STA, so dialogs and clipboard-like controls used through `Do` still need a look on that thread. Without the proxy, any test that deletes an item image would make a real web request, so those tests need checking. I am also adding `Run` as a plain alias that forwards to `Do`, so call sites can use either name.

Three tests go alongside this: the on-site vote entry test, the test that adds a choice to a yes/no vote, and the free-message test. The remaining tests should pin down that a body failing inside `Test` surfaces its own exception. They should also show that forms opened during a test are closed afterwards even when it fails, and that date parsing still sees the ko-KR culture.